Starting a city level from the level-select menu does not tell the rest of the game which level is being played. Gameplay code such as Controlmanager reads Levels.levelnum to decide which level to unlock on a win and to move on to the next one. The city level buttons set a different level number, so after a city level the unlock and advance logic works from a stale or wrong number. Choosing city level N should leave the game's shared current-level number at N, exactly as the other level menus do.

Each handler in Levelscity, from level1city through level10city, does the same four things. It assigns a number to an unqualified levelnum, shows the load object, sets Time.timeScale to 1 and stores the choice under the "levelcity" PlayerPrefs key. Inside this class the unqualified levelnum resolves to something Levelscity itself sees. It does not resolve to Levels.levelnum. Controlmanager, however, compares against Levels.levelnum when it unlocks the next level, then increments Levels.levelnum. So a city level launched from this menu runs with whatever Levels.levelnum last held. The win handling unlocks and advances relative to that value, not the city level the player actually picked.

The simplest fix is to assign to Levels.levelnum in all ten handlers, so this menu writes the same shared number the gameplay side reads. One alternative is to have Controlmanager read the "levelcity" PlayerPrefs value. That would split the logic by menu, and Controlmanager already increments Levels.levelnum afterwards, so the static is plainly meant to be the single source of truth. Another is to copy Levelscity's own number into Levels somewhere later. That only adds a second place that can drift. I keep the PlayerPrefs.SetInt("levelcity", N) calls and the load and timeScale lines as they are, since other code probably reads that key.

Once nothing in these handlers writes the local levelnum, it needs a look. If it is a field declared in Levelscity, I should check whether anything still reads it. If nothing does, it can go later. If something does, that reader should probably switch to Levels.levelnum too. Levels.levelnum is also written by the other level menu, so the last menu the player used wins. That is the intended behaviour, because only one level is played at a time. The unlock in Controlmanager also has to build the right key. "level" + i + 1 concatenates to "level31" for i of 3, not "level4". That key is being corrected to "level" + (i + 1) alongside this change, and without it the fix here would still unlock nothing useful.

A test should call a city handler, for example level3city, and check that Levels.levelnum is then 3 and that "levelcity" holds 3. It should then drive a win through Controlmanager and check that the "level4" key reads "unlocked", not "level31", and that Levels.levelnum has moved on to 4. Checking both the first and the last handler, level1city and level10city, guards against one of the ten being missed.